The static `Methods` extension class has local variable and parameter names that obscure what they hold. In the `Raycast3D` overloads, the `RaycastHit` result is called `ray`. The look-at helpers store the target rotation in `tR`. `GetOnToggles` uses `TG` and `TTG`. The 2D raycast region is labelled `RayCastCast`. Readers have to decode these names each time they touch the code. I want the names in these spots to say what the values are, with behaviour and public signatures left exactly as they are. This cleanup goes alongside similar naming fixes elsewhere in the project.

Today the two `Raycast3D` extensions on `Vector3` call `Physics.Raycast` with an out parameter named `ray`. That value is a `RaycastHit`, not a ray. The colored overload checks `ray.collider` and draws lines to and from `ray.point`, so it reads as if it were drawing a ray's point. Renaming it to `hit` makes the collider check and the two `Debug.DrawLine` calls read naturally. I also keep `Invert(color)` for the segment past the hit point, and keep `Debug.DrawRay` for the miss case.

The two look-at helpers compute `Quaternion.LookRotation` into `tR` and then `Slerp` toward it by `speed`, but only when the magnitude of the offset is greater than zero. I only rename `tR` to `targetRotation`. The zero-distance guard and the else branch stay as they are, because that guard is what keeps `LookRotation` from getting a zero vector.

`GetOnToggles(this ToggleGroup TG)` collects toggles from `ActiveToggles()` whose `isOn` is true into `TTG`. I rename these to `toggleGroup` and `onToggles`. A parameter name of an extension method is part of its signature only for named-argument calls. Callers almost certainly use extension syntax, but I should still search the project for any `TG:` named argument before relying on that. The `#region RayCastCast` label around the `Raycast2D` method becomes `Raycast2D` so the region name matches its contents. That is cosmetic and changes no compiled code.

I deliberately stop short of renaming `Raycast2D`'s own PascalCase parameters (`Position`, `Direction`, `Distance`) and its `Col` local. The same goes for other capitalised parameters such as `Rect` in `SetAnchorToCorners`. That would widen the scope and raise the same named-argument concern across more methods. I also leave method names alone, because external callers reference them. In the same pass, MeshDeformer's neighbour helpers get descriptive names and typo fixes. `DeleteNeighbours`'s third parameter becomes `method`, and since that method is public, any named-argument call sites probably need checking there too. There is no behavioural change to test. The check that matters is that the project still compiles, plus a quick play-mode look that the debug lines and look-at rotation behave as before.